In the storage selection popup, network drives show the hard drive icon and hard drives show the network icon. Each device should show its own picture (memory stick or PC card, network, hard drive) so operators can tell at a glance which storage they are picking.

The popup fills its ImageList in a fixed order, and the comment above that code says the order must match the image indexes used below: 0 for memory stick or PC card, 1 for network, 2 for hard drive. The code adds Memorystick32.gif first, then HardDrive32.gif, then HardDriveNetwork32.gif. That puts the hard drive bitmap at index 1 and the network bitmap at index 2, the reverse of what the comment and the item indexes expect. So network and hard drive entries swap icons. The fix is to add HardDriveNetwork32.gif before HardDrive32.gif. I could renumber the indexes the items use instead, but the comment already documents 1 as network and 2 as hard drive, and that mapping probably drives the per-device logic further down. Changing the load order keeps both consistent with less risk.

A test should create three solid-colored icon files and build a popup from a mix of devices: PC, Ram, Network and HardDrive. It should check each listed item's image color against its device type. It should also check which items are listed, since the Ram device should not appear in the list. It should check that the cursor starts on the current device, matched case-insensitively. It should also check that Down then Enter selects the hard drive and closes the popup. The empty catch around the loading still needs a look, because a missing file would quietly skip the icons added after it.